On an entity that has an integer content address, "ContentAvail" cannot be set to false because it is read-only. Clearing availability that way should work, while setting it to true is still refused. Separately, reading a memory value that runs past the end of the content returns a value built from fewer bytes than asked for. It should be 0.

The derived "ContentAvail" accessor is registered with SettableFunctions.ReadOnly, so every Set on it fails, including setting false on withInt. I want to switch it to SettableFunctions.Writable and keep its dependencies on the int and string address values. The setter body probably already handles the value: true should still be rejected and false accepted. That needs a look rather than an assumption. The test should pin down that on withInt, Set true returns false, Set false returns true, and Get then reads false.

For memory values, the code applies Skip(offset) and then Take(len). When the content is short, it quietly keeps fewer than len bytes, so a read of 4 bytes at 0x1006 decodes whatever is left. After Take, I check whether cl.Count is below len and return result early. result is probably still 0 at that point, which matches the other out-of-range reads that give 0. The int casts can still wrap, and I leave that alone. A test for MemoryValue(0x1006, 4, 0x40) expecting 0 pins this down, and I update the comment to match.